Some comments in the client controls still start with old change-tracking prefixes such as "MAJ 16071209" and "MAJ 16082609". These references mean nothing to someone reading the code now, and they clutter the explanation. Remove them so each comment keeps only its explanatory text.

Two comments in this control carry a leading "MAJ <number> :" tag. One sits above the check that rejects negative entered values, "Valeurs negatives interdites". The other is in onControlEnter, warning that the node is not persisted if focus is on the RankKey at creation. The tags record some past update but don't help a reader understand the logic. I'm removing the prefix and keeping the rest of each comment word for word, since that text still describes what the code does. A "HOTFIX #1883.1 :" prefix elsewhere in the same namespace gets the same treatment in a related file, so the cleanup is consistent.

This is comment-only. The negative-value check, the rollback behaviour and the hasBeenEdited/shouldEvaluateDefaultValue path stay as they are. Nothing about behaviour changes, so no new test is needed. It's enough that the build still compiles.